The firmware update checks compare version strings as plain text, so a device on "9" looks newer than a release "10", and the update offer or required-update prompt never appears. Versions should be compared numerically, part by part, so users are told when newer firmware exists.

Right now both the updater's latest/minimum check and the add-camera check, which tests several function and app-mode minimum versions, use String.Compare(min, version) > 0. That comparison is lexical, so "10" sorts before "9" and "1.10" before "1.9". Once any version part reaches two digits, the checks give the wrong answer. I'll add a shared helper on Module1 with the same sign convention as String.Compare, so every caller only swaps the function and keeps its "> 0" test. I don't want int.Parse on each part, because a stray non-digit would throw. Instead I strip spaces, split on '.', left-pad the two parts to the same width with '0', and compare them with CompareOrdinal. Digit strings then order numerically. A non-numeric part still gets some stable ordering instead of an exception.

For the edge cases, a missing trailing part counts as "0", so "1.2" equals "1.2.0". Leading zeros also compare equal, so "01" matches "1". If either side is null, I fall back to string.Compare, which keeps null older than any version. That matters because some of the function minimum versions are probably null when no function is chosen, and a null minimum must never trigger a prompt. A test should pin down "10" > "9", "1.10" > "1.9", "1.2" == "1.2.0", spaces being ignored, and a null minimum comparing below a real version. It should check only the sign, since CompareOrdinal can return any magnitude.